Calling A_ on the maphttpak binding in the Hmsmapab namespace fails at runtime. The binding looks up a Java method named "a_" with signature (Lhmsmapab/maphttpac;J)V, but the metadata reference describes a method named "a". The call should reach that Java method.

The metadata comment above A_ points at method a, with two parameters of types hmsmapab.maphttpac and long. The binding registers and invokes it under the JNI name "a_", though. The trailing underscore probably belongs to the managed rename to A_, which is needed because another member already uses A. That suffix has leaked into the native name. InvokeAbstractVoidMethod resolves the method by the string "a_.(Lhmsmapab/maphttpac;J)V", and there is probably no Java method by that name, so the lookup fails when A_ is called.

The fix is to use "a" in both the Register attribute and the invoke string. The signature stays the same, and the C# name A_ stays so that no managed name collides. I could edit the metadata transform instead, but this binding file is what I am changing. I still need to check whether any other overload in the class carries the same suffix leak. A test should call A_ on a real instance and confirm that it dispatches without a missing-method error.